The private abort callback for thumbnail creation is named GetThumbnailImage, the same name as the framework's Image.GetThumbnailImage method. Anyone reading the resize code can mistake a delegate target for the real thumbnail call. The callback's name should say what it is.

Right now the class has a private method GetThumbnailImage that returns false, so thumbnail generation is never aborted. It is wrapped in an Image.GetThumbnailImageAbort delegate inside the loop that resizes each file's icon to 24 by 24. Sharing a name with the framework method is confusing. If the class derives from Image or calls sourceImage.GetThumbnailImage close by, a reader has to stop and work out which GetThumbnailImage is meant. I'll rename it ThumbnailCallback, the name the framework documentation uses for this pattern, and point the delegate construction at it.

Behaviour stays the same. The method still returns false and the delegate signature is unchanged. Because the method is private, the only reference I have to update is where myCallback is created. I still want a search across the project to confirm nothing else calls it by the old name, for example through reflection. A test only needs to show that icons still come out as 24x24 thumbnails.